When the data-copy method in the VALVONEX calculation class runs more than once on the same object, for example after the user edits input and recalculates, the stress decision lists and the column-base and column curve lists gain duplicate entries instead of being replaced. Later calculations then read stale or doubled data. Each copy should leave these lists holding exactly the current input's contents.

Right now this method copies brace data with Copy (BrDataYD.Copy(Data.BrDataYD)), but it fills DStress, UStress, the six BpCurve lists (LX, SX, UX, LY, SY, UY) and the six CnCurve lists by calling AddRange from the corresponding fields of Data. AddRange appends. The first call is correct, but any later call on the same instance piles the new entries on top of the old ones. Code that indexes into these lists or loops over them by count then sees leftover entries from the previous run, or mismatched lengths. It is probably fine on a fresh object, which would explain why this only shows up on repeated runs.

The smallest fix is to call Clear on each list right before its AddRange. That keeps the existing list instances, so any other references to them stay valid. Assigning new lists would drop those references, and building a copy helper is more than this needs. It also matches the replace semantics that Copy already gives the brace data. I should check whether any caller relies on the old appending behavior, though that seems unlikely for decision and curve data. A test should call the method twice, with different or identical data, and assert that each list's count and contents equal the source's after the second call.